When an analysis is restored from a saved file, its recalled traces lose track of which file they came from. The outer reader that walks the file knows the file name. However, the measurements are re-read from a string that holds the saved analysis XML, and that string carries no file name. Trace cells that ask the reader for their source file therefore get nothing. A recalled trace should show the file it was loaded from, as a user expects. When no file is involved, restoring should behave as it does today.

Today the restore loop reads each saved Analysis element into a string and passes it to Apply with only the target and restoreWhat. Apply builds a plain XmlReader over a StringReader of that XML. For the measurements element it calls ReadSubtree and hands the result on to the measurement-loading code. Whatever reader the trace cells see is a generic subtree reader, so they have no file context. The outer reader may be an RSAXmlTextReader with a FileName, but that information is dropped at the string boundary.

My plan is to pass the outer reader into Apply as an RSAXmlTextReader. The `as` cast leaves it null when the outer reader is some other type, and the parameter defaults to null. Inside Apply, only the measurements subtree needs the file context. So I will wrap just that subtree: read its outer XML, encode it as UTF-8 into a MemoryStream, and open a new RSAXmlTextReader over it with the file's name. I will dispose the subtree reader after copying. When file is null, I will return the subtree unchanged so the current path stays the same.

The easier route would be to create the whole Apply reader as an RSAXmlTextReader. But Apply's reader comes from XmlReader.Create and other sections depend on its settings, so I keep the change narrow. The edge cases follow from that. First, the new reader must be positioned so that the existing measurements.Read() lands on the start element. Second, an empty measurements element must still take the IsEmptyElement branch. Third, the outer reader.Skip() after the using block should still advance past measurements. A test should restore a saved file with traces and check that the recalled trace reports that file's name. It should also restore through a non-file reader and check that nothing changes.